The VM-question service no longer builds against the reworked exception types. Its calls use named arguments whose parameter names those constructors no longer have: errorId, serviceUuid, methodFault, messageCatalog, param and exceptionType. These calls need updating so they compile again. The thrown errors must still carry the client's connection id and the VM, question or OS name that caused the failure.

Three throw sites here use named arguments. Two are in the answer-question path, raised when the VM or the question cannot be found. They pass errorId, methodFault and messageCatalog as null, serviceUuid as _client.ConnectionId, and param as the VM id or question id. The third is an InvalidArgument error on the OS name. It passes exceptionType as typeof VimException, along with resourceService and serviceUuid. After the exception constructors were reworked, those parameters are now called recommendedAction, connectionId, faultCause, faultMessage, obj and errorType, so these call sites break.

I'll keep the named style rather than switch to positional arguments. Named arguments survive later reordering, and with this many nulls they keep each value readable. Every value stays the same; only the name in front of it changes. The third call passes osName positionally after named arguments. That only compiles if the named ones before it are still in their own positions, so I need to check that resourceService and connectionId keep their slots. Positional callers elsewhere in the project probably need extra trailing nulls, and the remaining throw sites still need a look. A build is the main check. A test could also assert that an unknown VM or question produces an error whose connection id and object are set as before.